The dynamic input file should ask for results (KOUT 1) on every conduit section whose output option is the results type, which is the default. The result-type lookup for links still uses an outdated member name of the output-options enum. It should follow the enum's current naming.

Today `GetResultTypeOfLink` starts from `OutputOptionsTypeEnum.Outputs`. It replaces that with the conduit's or channel's own `OutputOptionsType` when the link belongs to the `ConduitElementManager` or the channel manager. It returns 1 when the value equals `Outputs`. The enum members now seem to follow the stored type names, in the same way that pond, transition and outlet call sites are moving to names like `UserDefinedWSElevationType`, `GradualType` and `PondCompositeOutletType`. So `Outputs` probably no longer names the results option, and this method has to use `ResultsType`. I am not adding aliases or a mapping from old to new names, because one set of names keeps every call site consistent.

Both the default and the comparison have to change together. If only one changes, links of other element types, which never overwrite the default, would stop reporting 1. A test should build a small network and check that the five section rows after the line starting "J =    1" each have "1" as their second-to-last word. That is the KOUT value for conduits left at the default option. The other enum call sites still need a look to confirm that none still use the old names.